The section comments inside RecordNowService's main flow carry stale numbering and marketing-style markers. Headers read "3. Folder resolution", "4. Title", "4b. IncludeVideo toggle", "5. Schedule", "6. Track in-memory" and "7. Owner metadata", and the readiness check is introduced with "=== ENHANCEMENT: ... ===". The numbers no longer mean much once steps are inserted or reordered, and the "ENHANCEMENT" tag reads like a change note, not documentation. I'd like these headers to be plain descriptive labels so the method reads cleanly and stays accurate as it evolves. Behaviour must not change.

The record-now flow in RecordNowService is divided by banner comments. Each has a step label such as "3. Folder resolution." or "4b. IncludeVideo toggle.", and explanatory prose sits under some of them. The readiness block instead opens with "=== ENHANCEMENT: Recorder readiness check ===". The numbering is already awkward. The readiness check has no number, and a "4b" had to be wedged in. Any further insertion means renumbering everything after it or adding more letter suffixes. The "ENHANCEMENT" marker reads like a note about when the code was added, not a description of what the block does.

I want the numbers and the marker gone, leaving short descriptive labels: "Recorder readiness check.", "Folder resolution.", "Title.", "IncludeVideo toggle.", "Schedule.", "Track in-memory.", "Owner metadata." I considered renumbering instead, which would mean giving the readiness check its own number and flattening "4b". That only pushes the same maintenance burden forward, so dropping the numbers outright is the simpler fix. The order of the code already conveys the sequence.

I keep the explanatory text under each header untouched. That includes the DIAGNOSTIC note under folder resolution, which warns against removing the logging, the IncludeVideo mode mapping notes, and the remark that the owner update is disabled. Those carry real information. The Step(...) calls use their own names such as "RecorderResolve", "SchedulePlan" and "ScheduleCall", and none of these contain the step numbers, so log output is unaffected.

This is comment-only, so there is nothing new for a test to pin down. The existing tests for the service should pass unchanged. Before finishing, I should search for any other file that still refers to these sections by number, such as documentation or review notes, since such a reference would now point at nothing.